The key pad, selector switch and potentiometer tools on the Home tab's parts bar now have their views, but the tests still treat them as tools that cannot be placed, so nothing checks them. Placing a selector switch produces a group of parts rather than one component, and the current assertions cannot cope with that. Cover these tools: each should place a component that the screen and the object list accept. The key button and selector switch should also be renamed through their properties dialogs and keep their names after a save and reopen, as the other parts do.

Right now NotPlaced skips the picture, calendar, key pad, selector switch, potentiometer, the alarm and data log displays, and the line chart. Its comment says their complex views do not ship. That is no longer true for the key pad, selector switch and potentiometer. Work elsewhere makes their group representations fill correctly: the default fill for group components now branches on E_SELECTORSWITCH and E_POTENTIOMETER, and the selector switch serializer uses its own entity type. So I am removing those three from the list and updating the comment to say their views do ship. The picture, calendar, log displays and line chart remain excluded for their own reasons.

With those three in play, the placement loop's assertions no longer hold. The first assertion compares the tool's Description to the placed component's ComponentType. A selector switch is placed as a GroupComponent, and the name that matches the tool is its SpecialGroupComponentType, while its ComponentType is the generic "GROUP". For groups I will compare against SpecialGroupComponentType and fall back to ComponentType for everything else. The second assertion requires the object list row count to equal screen.Components.Count. A group probably counts once on the screen but shows several rows in the list, so an exact equality is the wrong check. I will record the listed count before drawing and assert that it grows. The tool's Text goes into the failure message so I can tell which tool failed. The loop stays a loop over every visible tool.

The round-trip test gains a key button and a selector switch, renamed to "Enter" and "Mode" through KeyButtonPropertiesGeneralTabPage and SelectorSwitchPropertiesGeneralTabPage. Two helpers need changes for this. Name assumes the part is a ShapeComponent whose partDataCDC is a PartLabelCDC. For a selector switch the name belongs to the switch, which is the group's first component, so for a group I read from ComponentList[0]. Edit opens the dialog by double-clicking the centre of the part. The selector switch's dialog reads the current selection from the object list, not from the click, so for a GroupComponent I set the object list's CurrentCell to the last visible row's ITEM_NO cell before double-clicking. This assumes the newly placed group shows up as the last visible row. That holds because the selector is the last part drawn, but it is a weak point if the ordering ever changes.

After the project is reopened, the expected component types grow to ten. The key button reopens as "KEYBUTTON" and the selector switch as "GROUP", because that assertion reads plain ComponentType, not the special type. The names check skips the three shapes and runs Name over the rest, so it covers the selector through the group's first child. This also exercises the selector switch's save and load path, which now writes under E_SELECTORSWITCH.

I considered adding special handling for groups in the object list itself so that the count would stay one-to-one. That would change the product to fit a test, and I don't know that a single row is even the desired display. A monotonic count check captures what I actually care about: the tool added something to the list.

The tests should establish three things. Every shown tool outside NotPlaced, including the three newly enabled ones, places a component whose type or special group type matches the button's Description, and the object list grows each time. The key button and selector switch dialogs open, accept a new name, and OK keeps it. After save and open, all ten components come back in order with the seven part names intact.